The buffalo collision script works, but it is hard to read. The scratch integer used to bump the persistent coin mission counter has a meaningless name. The three loops over the wall's bricks each name their count, index and current brick differently, with cryptic names that do not say what they hold. Anyone tuning how bricks fly after the buffalo smashes a wall has to decode this first. I'd like clear, consistent names in all three loops and for the counter, matching the naming used in the sibling player scripts. Gameplay must not change: same brick velocities, same mission counts.

The script does three things with the bricks of a wall. When the buffalo hits an object tagged "wall", it stores that object as wallparent and walks its children. Each brick inside the bands bounded by -3 and 3 gets a random velocity based on which side of x = 0 it sits and whether it is above or below y = 0. PlayClicked walks the same children again, turns on gravity and assigns the same kind of velocities. Stopflyingbricks waits two realtime seconds and then zeroes every brick's velocity. Separately, when a brick is hit, the script adds to PlayerCollisions.collected, reads "mis_Coin" from PlayerPrefs through a field called temp, increments it and writes it back.

The problem is naming, not behaviour. The first two loops call the child count bricks and the third calls it num_bricks. The index is s everywhere, the current child is bricksdes, and temp says nothing about holding a mission counter. The sibling scripts use the same temp-style pattern, so I'm renaming in step across them. The scratch field becomes count there too, and here I use count, brickCount, i and brick in all three loops. Every occurrence in a loop body goes together, so no reference is left pointing at an old name.

I'm deliberately keeping this to renames. The collision loop and the PlayClicked loop are nearly identical, apart from PlayClicked also setting useGravity, and that invites pulling them into a shared helper. Doing that would mix a structural change into what should be a trivially reviewable cleanup. I'm also not touching the numbers. Every Random.Range argument, the y values of -1 and 2, the comparison operators and the 2 second wait stay exactly as they are. If any of those bounds look odd, they deserve their own look, not a silent change under a rename. The same goes for turning count into a local variable. It's tempting, but the other scripts keep it as a field, and consistency across them is the point here.

A few things to check before renaming. temp is a private instance int, not public or marked for serialization. Renaming it should not drop any inspector data or break references from other scripts, though I'll confirm nothing reaches it by reflection or SendMessage. The public statics isBuffhit, fadingCanvas and cameratween keep their names, so callers elsewhere are unaffected. I also need to confirm that count and brick don't collide with another member or local in the parts of the class I'm not editing. A silent shadow would compile but could change meaning. The PlayerPrefs key strings must stay byte-for-byte identical, because existing saves depend on "mis_Coin".

The other changed files follow the same idea, with the scratch counter renamed to count and vague locals given descriptive names. One of them also changes the animation speed assignments in its setup, which is more than a rename. That one should be reviewed on its own terms rather than assumed to be cosmetic.

For verification, a test or manual pass should show that each brick hit still raises "mis_Coin" by exactly one and still counts toward the run total. After a wall hit, bricks in each region should get velocities in the same ranges as before. PlayClicked should still enable gravity on the bricks it moves. After two seconds of realtime, Stopflyingbricks should leave every child of wallparent at zero velocity. A clean compile with no warnings about unused or shadowed names is the other signal I'm relying on.